The appointment view's menu has no way to see which reminders are currently pending, so a user who wants that overview has to leave the appointments. The menu should open the current reminders directly. This file also still imports from the old MFMobil namespaces, and those imports need to move to PelbeRen.

Right now the menu entries of the Termine view stop after the optional "calendar from OS" button, which is added through CCalendarFromOSAccess and OnCalendarFromOS. The reminder trace, CTerminErinnerungTrace.Current, exists, but nothing here leads to a page that lists it. I want to add an "Erinnerungen" menu button that starts a PageShowReminder for CTerminErinnerungTrace.Current. I'll pass true as the second argument to StartNewPage, and I'll await it in an async lambda. The button should appear whether or not the OS calendar entry is shown. The status page gets a matching action, so the reminder list can be reached from both places.

The imports also need cleaning. The using for MFMobil.Bilder.Base is probably unused, so it goes. MFMobil.CalendarFromOS becomes PelbeRen.CalendarFromOS. Because of that, I need to check that CCalendarFromOSAccess actually lives under PelbeRen.CalendarFromOS. A test should confirm that the menu contains "Erinnerungen" in both cases, with and without the OS-calendar button, and that selecting it opens the reminder page bound to the current trace.